An error raised before anyone signs in, such as a bad postback on the sign-in page, does not end cleanly on the error page, because that page relies on session values a signed-in user would have. It should still show the error page with the actual error message.

Today the footer's Page_Load reads Session["Session_ActiveLanguage"] and builds a ResourceManager from it. Before sign-in that session value is unset, so Convert.ToString gives "" and the footer loads resources under an empty name. The error page includes this footer, so it probably fails while reporting the first error. The error master probably has the same problem with the date format it takes from the session; that still needs a look and likely a similar default. I will fall back to the DefaultLanguage app setting, which is the language Index starts with, rather than skipping the footer or catching its failure. That way the page before sign-in looks the same as the sign-in page. A language already set in the session still wins.

For the test, I will load Index.aspx and post back to it with a tampered __VIEWSTATE. That raises an error with no session language or date format. The test should check that the final URL is /Error%20Page/ErrorPage.aspx and that the page text contains "Base-64". This shows both that the redirect happens and that the error page renders the underlying message instead of failing again.